Two things need fixing, and each needs a regression test. When the QR code dialog is dragged by its title, it jumps away from the cursor instead of moving with it. The mDNS responder is also fragile: a query whose name holds a compression pointer that points back at itself can bring it down, so later queries go unanswered. The dialog should track the cursor exactly. A malformed query should get no reply, and the responder should keep answering normal queries afterwards.

The drag handlers store `dragStart = e.Location`, which is in the coordinates of the label that was pressed. `MoveDrag` then positions the form at the cursor's screen point minus that offset, so the form jumps by the label's own offset inside the form. I'll convert the press point to screen coordinates and then to the form's client coordinates, and do this in both `StartDrag` implementations. The test shows a `QrForm`, picks a client point of (100, 40), and converts it to screen coordinates. It uses xdotool to press there, move in two steps, and release, pumping events between steps. Then it asserts that the form moved by exactly (100, 80). I still need to check that this point lands on a label wired to `StartDrag`. The test also probably needs xdotool installed wherever it runs.

`ReadName` resets `guard` to 0 on every recursive call. A pointer at offset 12 that targets offset 12 therefore recurses with no limit. Passing the guard into the recursion bounds the whole chain.

In the existing responder test, I'll send the self-pointing packet first and the real query second. The existing asserts check for flags 0x84 and that the last four bytes are `BestLanIp`. If they pass, the reply came from the real query, which shows the loop packet was dropped and the responder survived. The new legacy-unicast path inserts the question before the answer, so the address stays at the end and those asserts still hold.